The internal lambda fields behind the public column-selection options (ignore-on-insert, ignore-column-output, the synchronize delete key subset, the coalesce and matched-condition options, and others) have names that say nothing about what they hold. Some are numbered (MappingExpression08 through MappingExpression38), and others are misleading: ColumnIgnoreExpression, DeleteConditionExpression, ColumnRemoveExpression. Anyone tracing how a public option reaches the column mapping code has to guess which slot is which. Each stored field should be named after the public option it backs, with no change in behaviour for callers of the public API.

Right now every public expression property on the typed operation is backed by an internal untyped LambdaExpression field. The getter casts that field to Expression<Func<TEntity, object>>, and the setter writes to it. The mapping code then reads these fields directly. It null-checks them in the Has…Expression helpers and passes them to ExpressionEvaluator.GetMemberAccessors in the Mark… and Apply… methods. The trouble is that the field names don't match the options they hold. IgnoreOnInsertExpression is stored in ColumnIgnoreExpression, and ColumnSynchronizeDeleteKeySubsetExpression is stored in DeleteConditionExpression. IgnoreColumnOutputExpression lands in ColumnRemoveExpression. Most of the rest are MappingExpressionNN, IdentityExpression, LoaFlagExpression and the like. The comments in the property getters have to explain that "both names refer to the same value", which tells me the naming is working against the reader.

My plan is to rename each backing field after its public option with a Lambda suffix: IgnoreOnInsertLambda, ColumnSynchronizeDeleteKeySubsetLambda, IgnoreColumnOutputLambda, ColumnInputLambda, ColumnPrimaryKeyLambda, and so on. I'll then update every reader. I'm using the suffix instead of reusing the property name because the public typed property already takes that name on the generic class. The fields also have to stay untyped so the non-generic LambdaInputExpression, LambdaInputOutputExpression and LambdaOutputExpression properties can share the same storage. Collapsing the fields into the properties would break that sharing, so I'm not doing it.

In this mapping file, every reference changes: the Has… null checks, the member-accessor loops in MarkMatchedKeyColumns, MarkInsertOnlyColumns, MarkMatchedOnlyColumns, MarkUpdateOnlyColumns, RemoveColumnsByRemoveExpression and MarkIgnoredColumns, and the ApplyMergeInsertInput, ApplySyncUpdateInput, ApplySyncInsertInput and ApplyMergeUpdateInput paths. The first loop over ColumnInputExpression2 also changes, to ColumnStagingTableFormulaLambda. Its declaration sits outside the block of fields I've mapped so far, so I need to confirm which public property it backs. The doc comments that name fields should follow the rename so they don't point at names that no longer exist.

Outside this file, I also have to update the field declarations, the typed property accessors, and the non-generic Lambda… properties. The BulkInsert warning check also reads the primary key field directly. Other files reference these fields too, so after the rename I'll rely on the compiler to find every remaining old name.

One thing I'm deliberately leaving alone is the Has…Expression helper names. Several of them are now visibly mismatched with the field they test. HasPrecisionExpression checks the coalesce-destination-on-merge-update field, and HasTimestampExpression checks ignore-on-synchronize-insert. HasMatchedOnlyExpression pairs with MarkMatchedKeyColumns, while HasMatchedKeyExpression pairs with MarkMatchedOnlyColumns, which is unclear. Renaming those helpers touches their callers and is a separate cleanup. Keeping this change a pure field rename means each field access keeps pointing at the same storage slot, so behaviour can't change.

Tests should confirm the behaviour is unchanged. Setting IgnoreOnInsertExpression should still exclude that column from inserts. Setting ColumnSynchronizeDeleteKeySubsetExpression should read back the same expression. LambdaInputExpression and the typed input expression should still share one value, and null should still read back as null. A stored expression of another delegate type should still throw InvalidCastException on read, as the getter comment describes. BulkInsert with a custom primary key expression and no sharding should still log the InsertIfNotExists warning. For each Mark… and Apply… path, setting the corresponding public option should affect the same column state flag as before, which guards against a swapped rename.